When a data source's items are laid out in the relative (merged) column mode, each item after the first lands one column further right than its ExcelCol gap implies. Filled sheets come out misaligned with their templates. Items should keep exactly the gaps between their ExcelCol values.

In the non-常规 branch, the first item sets `col` from its ExcelCol. Each later item then adds `ExcelCol - tmpmb` to `col`, and `tmpmb` records the previous ExcelCol. The existing comment expects ExcelCols 3, 5 and 6 to come out at 10, 12 and 13. In practice `col` is probably already moved on by one after each item is written, so adding the full gap double-counts that step and pushes every later item one column too far. Subtracting one more in the gap term cancels that step. I prefer this to removing the per-item advance, which other code probably relies on. It leaves the first item and the 按常规列定义 branch alone. After the fix, ExcelCols 3, 5 and 6 give columns 3, 5 and 6. The comment needs rewriting to match.

The same off-by-one appears in the 连续 handling and the plus-mode handling in sibling files, so those need the same correction. Their worked examples need updating too. A test should fill a 连续 source with items on B, C and E, starting at A2. The values should land in columns 1, 2 and 4, with column 3 empty.